When I tick a purchase order on the GRN page, only one pending item from that order appears, as if each order had a single line. Every pending item of the ticked order should be listed so the whole delivery can be received against it.

The pending-items query for a ticked order probably returns one row per item, but GetTable in PharmacyStore_GRN fills its DataTable by calling Load on a MySqlDataReader. Load takes the schema the reader reports and likely sets up a primary key from the key columns it sees. If the query joins order rows to item rows, that key is probably the order's key. Rows that share it then merge instead of being added, so each order ends up as a single row. That fits the symptom of one row per order. I still need to confirm this against the actual query.

I would rather not rewrite every query or clear constraints after loading. Instead I'll fill the table through a MySqlDataAdapter built on the same NewCommand. Fill by default adds no primary key, so every returned row is kept. The connection handling stays as it is. Because GetTable is shared by every caller, other lookups that quietly depended on the merging need a look.

The test ticks order "5001" for supplier "Med". It should require both Paracetamol 500mg Tablet and Amoxicillin 250mg Capsule among the pending items.